Tests that wait for a modal dialog to appear each repeat the same long wait expression: poll the UI thread until an open form of the dialog's type is visible. This is noisy and easy to get subtly wrong. One FormTests case also uses a fixed half-second sleep after a menu click. Waiting for a dialog should be a short, shared, readable step, and the fixed sleep should go.

Right now DialogTests and FormTests each spell out WaitFor(Function() Ui(Function() Application.OpenForms.OfType(Of X).Any(Function(d) d.Visible))) inline, once for DlgSetConfig and once for DlgSet. The dialogs are shown modally from the UI thread, typically through UiLater, so the test thread can only poll. I'll add a generic DialogShown(Of T As Form)() in the Site module next to Form1() that wraps exactly that expression and returns WaitFor's Boolean. Call sites then read Assert.True(DialogShown(Of SynchroClient.DlgSet)()). I'm constraining T to Form so that OfType and Visible make sense. Making it generic over the type is better than taking a form instance, because the default instance can't safely be touched off the UI thread before it exists.

While I'm in FormTests I'll drop the Thread.Sleep(500) after clicking 手動送信 with bBusyFlag set. Ui runs the click synchronously on the UI thread, so the log check that follows probably doesn't need the sleep. Without it the Imports System.Threading line has no remaining use, so it goes too. I'll also rewrap the Site summary comment so its lines are a sensible length. The existing dialog tests already cover the new helper, because they still must see the dialog come up.